The Room partial class no longer builds. It refers to ceiling types, floor constructions, wall constructions, drawing properties and a display flag by names that the current enums do not have. The sibling Room files already use names such as FLAT_CEILING, SLOPED_CEILING, FLC_CONCRETE, CEILING_SURFACE and FLOOR_SURFACE. The room's ground-area measurement also relies on an ID bit that is defined nowhere. I want this file to compile against the current names, with the same behaviour as before, and with the ground-area measurement bit given one fixed, documented value.

Today this file names enum members that the shared types no longer expose. Ceiling types appear as FLAT, SLANTED, PEAKED and ATTIC. The texture lookups use CEILING_TEXTURE and FLOOR_TEXTURE. The slab check uses FloorConstructionID.SLAB, and the mixed-wall check returns WallConstructionID.MIXED. The sibling Room partials already use FLAT_CEILING, SLOPED_CEILING, PEAKED_CEILING, ATTIC_CEILING, TRAY_CEILING, FLC_CONCRETE, CEILING_SURFACE and FLOOR_SURFACE. Across those files the ceiling names have drifted: CT_TRAY, TRAY, SLANTED and SLOPED all turn up for what should be single members. I take the names the sibling files are moving to as the real ones.

This is a rename, not a redesign. I map each old name to its counterpart. FLAT becomes FLAT_CEILING, and SLANTED becomes SLOPED_CEILING, since both feed GetSlopedCeiling and the Sloped wall-grow algorithm. SLAB becomes FLC_CONCRETE, the same target the other files use for CONCRETE_SLAB. MIXED becomes WC_IRREGULAR, which is probably the wall-construction member meaning "not all walls agree"; I still need to confirm that against the enum. The texture lookups move to CEILING_SURFACE and FLOOR_SURFACE, the same props the constructor now reads colours from. Every switch, every ceiling-height getter and setter, GetTotalCeilingHeight and the regenerate path keep their branches exactly as they are; only the names change. The staircase condition keeps its &&/|| grouping, and STAIR_SLANTED stays as written. I should check that it still exists under that name.

The ground-area measurement is the other gap. GetMeasurements sets an ID bit for it and GetLinearMeasurement tests it, but nothing in the tree defines that bit. Rather than add a member to a shared enum that other code would then have to respect, I keep it local. A small nested static class called Flags holds MSR_AREA_GROUND = 0x10000. Those two methods can then keep writing Flags.MSR_AREA_GROUND unchanged. The value has to stay clear of the MSR_TYPE kinds a room measures, so I need to look at those kinds and confirm none of them uses that bit.

Naming the nested class Flags has a cost. Inside Room it shadows whatever outer Flags type supplied SHOW_AREA. So the check in the measurement gathering that looks for the area display flag must name its type explicitly. I point it at DisplayFlags.SHOW_AREA, which is probably where that flag now lives; that still needs a check. Any other Flags.X reference in this file would break the same way, so I need to search the whole file for them, not just the hunks I touch.

For edge cases, the default branch of the ceiling-type switch still groups with FLAT_CEILING, so unknown values create no child ceiling. The accessors still dereference GetSlopedCeiling, GetPeakedCeiling and GetAtticCeiling without null checks. That means the type and the child object must continue to line up after the rename, and a wrong mapping here would surface as a null dereference, not a compile error.

A test should pin down several things. The sloped, peaked and attic types each create their matching child object. TallWallHeight round-trips for the sloped, peaked and attic types. Setting a concrete floor clears the render list, and rooms whose walls differ report WC_IRREGULAR. With SHOW_AREA off, wall measurements are gathered. Finally, a ground-area measurement produced by GetMeasurements is recognised by GetLinearMeasurement through the same bit.